After a map image export to a folder the user picks, a later "export into Word" or "export into PowerPoint" writes its slide images into that chosen folder. That can overwrite or mix with the user's saved images. The Word and PowerPoint exports should always use their own temporary working folder, leaving the user's image folder alone.

The Word and PowerPoint export paths each resize ArrSlideExport, set int_FileCount to 100, and then call SlidesToImage followed by ImageExportIntoWord or ImageExportIntoPowerPoint. Neither sets str_ImageExportPath, so SlidesToImage probably writes into whatever that shared field last held. The plain image export sets it to the user's chosen folder and, judging by the old test's save-and-restore of the field, does not reset it afterwards. So a following Office export reuses the chosen folder as scratch space, which is wrong. I'd rather not make the image export restore the field, because that still leaves the Office exports depending on whatever state came before.

The fix is to have both Office paths set str_ImageExportPath to the temp folder under MyDocuments\Contoso\MAP\TempFolderImageExport right before SlidesToImage. The test should then no longer need to save and restore the field. It should run an image export to a chosen folder and then a PowerPoint export. It should check that the presentation output exists and that the chosen folder still holds exactly its own bitmaps.